A balance control built with no arguments comes up empty, with no charts and no button. One built without daily data never gets its monthly chart. Both cases should still show the day and month charts and the button. A stock that has only monthly data should still show its monthly candles.

Right now the parameterless BalanceCtrl constructor only calls InitializeComponent. It skips everything the list-taking constructor does, so the control has no charts and no button. The chart-building code creates the day chart and then returns at once when lsd is null. That early return also skips whatever comes after it, which is probably the monthly chart setup, so a caller with monthly data but no daily data gets nothing.

I'll make the empty constructor chain to the list-taking one with null lists, so there is a single construction path. That path probably calls InitializeComponent itself. I'll also replace the early return with an empty daily list, so the day chart is created but empty and the month part still runs. I still need to check that the monthly code copes with a null lsm, because the empty constructor passes null there too. Tests should check two things. A control given only three monthly rows has three points on "ChartMonth". The empty constructor yields two charts and one button.